The town menu on the world map has no end-to-end coverage for the guild castellan account. Three flows could break unnoticed: carrying troops to the guild's town under the daily limit, a garrison attacking the inner walls from inside its own town, and sending a patrol from the town's task window. Add scripted play tests for all three. Each should check the on-screen labels and prompts, the server requests that go out and the march that then appears in the queue. These flows are easy to regress because they depend on town ownership and per-day allowances.

The test class already drives the game through StartFixture.Play. It takes an account name and a script of taps, waits and inputs, and returns a log of window events, label texts, requests and pop-ups. The existing tests near the end use this to open the map, move to coordinates through the position inputs and inspect building info windows. Nothing yet covers the actions a town's FunctionCircle offers when the player's guild holds part of it. That covers troop transport, a fight out of a garrisoned town and the town tasks window with its patrol button. I want these pinned before anyone touches that menu logic again.

I'll keep the same end-to-end style rather than write narrower unit tests. The behaviour I care about spans several windows: the circle menu, SelectFormationWindow, the PopWindow confirmations, the quick queue panel and WarInfoWindow. The bugs I expect are in how those hand off to each other and which request fires. The castellan account is the natural driver. I still need to check that its fixture data has the guild town at 88,92 and Riverford at 110,104 with the split walls the assertions assume. Nothing outside this test file should need to change for that.

For transport I go to 88,92 and open the circle. I check that button 4 reads "Transport troops" and that the formation slider shows chooseCount 100/100. The comment puts it as 100 of the war hall's 1000 a day left, with 900 already carried, of the 300 idle soldiers. The edge case is the second attempt after the first transport. It must show "No troops may be carried any more today." and must not send a second request. So I count occurrences of war_hill_transport and require exactly one. The queue should then show both marches, one to 88,92 and one naming Town-Riverford.

For the garrison fight at 110,104, the attribution should read "[SH]Silver Hawks" for the inner walls. Button 1 should offer "Attack the inner walls" and button 3 "Recall the garrison". The confirmation should name formation 1 and Riverford. The key distinction is the endpoint. A fight from inside the town must call town_fight and must never fall back to marching_town. I assert both the presence of one and the absence of the other.

After the fight, I only look at the log following the first "push map_state". That keeps earlier label dumps from satisfying the check. In that tail the queue entry should target 110,104 and its back button should read Recall.

For the patrol, button 3 at the guild town opens MapTownTaskWindow. Its patrol button should report "Patrols left today: 1/2". Going through formation selection and confirmation should send look_march and close the task window. Again only the log after "push map_state" should count for the march entry at 88,92. Every test also asserts LastExit is 0, so a crash mid-script fails loudly rather than leaving partial logs.